The loop that clears the default flag on other captioners uses a local named `ovCaptioner`. The name is cryptic and doesn't say that it holds the session's copy of another captioner. I want it renamed so the default-flag sync reads clearly to whoever maintains this editor next.

When a captioner is made the default, the loop sets IsDefault to false on every other captioner in Model.CollectionDomainModel. For each one it also looks up the captioner with the matching Id in ApplicationContext.Instance.Session.Captioners and copies the flag across when it finds one. The local that holds that session entry is called `ovCaptioner`. I can't tell what the "ov" prefix means, and the name gives no hint that this is the session's copy rather than the model's. I'll rename it `sessionOtherCaptioner`, which says where it lives and which captioner it mirrors. In the same pass I'm tidying names like `maxarea` and `replayToANewLine` in the navigation code.

The rename is local only. The SingleOrDefault lookup, the null check and the assignment stay exactly as they are, so behaviour doesn't change. No new test is needed. Any existing coverage of the default-captioner switch should pass unchanged, with session entries still cleared when their ids match.